The form tests only check the card blocks of the graphics report. The rest of the app has no coverage: the report when no graphics cards are found, the splash screen, and the Copy, Save and About buttons. About is the hard one, because it opens a modal box. Clicking it from a test just hangs. I want tests that confirm the empty report still has its header and OpenGL line, the splash screen shows the right title, version and copyright, Copy puts the report on the clipboard, Save writes report.rtf with the report text, and About shows the app's title and version.

Today the `Click` helper is a Sub that looks up a button by name and calls `PerformClick`. That is fine for buttons that return straight away. A button that opens a form with `ShowDialog` never returns until someone closes that form, so any test that clicks About would block. The helper also throws away anything about what the click opened, so a test cannot check the dialog's contents.

I'll turn `Click` into a Function that starts a WinForms `Timer` before the click. The modal dialog runs its own message loop, so the timer still ticks while `PerformClick` is blocked. On each tick I walk `Application.OpenForms`, skip the form under test, record each other form's `Text` and the texts of its top-level controls, and close it. When the click returns I dispose the timer and return the collected text. A cleaner-looking option would be to hook the specific AboutBox type, or to make the dialog injectable. But that would mean changing the app code for the tests' sake, and catching every form that isn't the main one is more generic. Existing callers can keep calling it as a statement, since VB lets a Function's result be ignored. If no dialog opens, the string simply comes back empty. One limit: only direct child controls are read, so the About test relies on the title and version appearing at that level. I should confirm that in the AboutBox layout.

For the splash screen I'll show `SplashScreen1` and find labels with `Controls.Find(name, True)`. The search has to be recursive because the labels probably sit inside a layout panel. The copyright value comes from the assembly's `AssemblyCopyrightAttribute` rather than a literal, so the test follows the project settings. Title and version are plain literals. The splash expects "Version 1.01", while the About check is a `Contains` on "Version 1.1". I need to check both against what each form actually formats before relying on them.

For Copy, I first put "before" on the clipboard so stale content cannot make the test pass, then compare the clipboard with the report text. For Save, I delete report.rtf under `Application.StartupPath` first for the same reason. Then I load the file back into a fresh `RichTextBox`. Mono's RichTextBox does not break a line on a lone vbCr, so the saved text lacks them, and reading it back adds a trailing line feed. The comparison therefore strips vbCr from the expected text and trims trailing Lf from the loaded text. A short comment will explain why.

For the no-cards case, the test checks that the report starts with "Graphics Card DirectX Information", contains no "Graphics Card:" entry, still carries the "Detected OpenGL version for default graphics card: " line, and ends with the Settings advice. It uses `OpenReport()` with no arguments, which probably yields an empty card list. I need to look at how that helper builds its input to be sure this really exercises the zero-card path and not the one the block test uses.